The converter's main form is split across several partial-class files, and the same pieces of form state go by different names in each one. The selected format/provider index is `tabIndex` in this file and an unreadable long name in another. The title used for message boxes is `confWinCaption` here, `appTitle` in another file, and an unclear hex-like name in a third. This makes it hard to see that the checks and dialogs share one value, and the files drift apart. I want one clear, consistent name for each shared field across all the files, with no change in behaviour.

This file reads two shared fields. `tabIndex` is compared against fixed values. At 31 it hides `lbl1Type` and `lbl2Type`. For 31, 32 or 33 with `rdbBrowse` checked, it overrides the status text in `TabControl_Main_SelectedIndexChanged`. In `SelOne_Click` it picks the help page: 15, then 14 or 34, then everything else. In file mode it gives `chkSkipLogAll` its text, which differs for 34. `confWinCaption` is the title passed to the `MessageBox.Show` calls for the separator-key error, the filter information and error messages, and the later information box.

The name `tabIndex` is misleading. It reads like the control's own `TabIndex` or like the selected tab. The IMAP code in another file describes the same kind of number as the selected provider value and tests several of the same numbers (14, 15, 34). So the field probably holds the selection index of the "format as" combo, not a tab position. The title field has three names across the files for what is probably one window title.

The other partial files are being moved to `idx_cbFormatAs` and `windowTitle`, so this file has to follow. Once the declarations carry the new names, any leftover `tabIndex` or `confWinCaption` here stops compiling. I could add forwarding properties under the old names to keep this file untouched. That would keep two names alive for one value, which is exactly the confusion I want gone. A straight rename of every use is simpler and leaves one source of truth.

The rename must not change any comparison. The checks stay `== 31`, the three-way `31 || 32 || 33`, `== 15`, `14 || 34` and `== 34`. Every branch body stays as it is. The comments that name the field should use the new name so they still describe the code. I still need to check where `idx_cbFormatAs` and `windowTitle` are declared and assigned. If `confWinCaption` and `appTitle` were separate fields holding different strings before, folding them into `windowTitle` could change a dialog title, and I want to confirm they always held the same text.

Other files take part in the same cleanup. `cancelRequested` becomes `isCancelled`, `rootPrefix` becomes `strTempDir`, and `WriteIni` becomes `LogText`. `isPreviewLimited` becomes `isDemoVersion`, `reportFolder` becomes `strLogFolder`, `worker` becomes `thread1`, and `enableControl` becomes `ResetUi`. Each of these needs its declaration and every use updated together, so a project-wide search for each old identifier is the check that nothing is left behind. The doc comment on `IMAPOption` that names `enableControl()` should follow as well. A plain text replace is risky because ordinary words can match. I would rather rename per symbol and then read the comments that were touched.

Since nothing should behave differently, the tests should pin the existing behaviour. With the index set to 31, both type labels end up hidden. With 31–33 and browse mode selected, the browse status text wins on tab change. Clicking the help control opens the tab-15 page at 15, picks by `chkSelFodlr` at 14 or 34, and falls back to the default page otherwise. In file mode, `chkSkipLogAll` gets the 34-specific text only at 34. A test should also show that the message boxes in this file carry the same title as before, and that a clean build has no references to the old names.